The address check window opened from the main form's Tools menu has no automated tests. It should be covered the same way the main form is: build a small project with overlapping dimmer addresses and a relay in another bank, open the check, and confirm that used addresses and conflicts are marked. Setup and cleanup should match the main form tests, so a forgotten teardown cannot leave a disposed form hooked to the static exception status event.

Two pieces of setup and teardown live as private code inside FormMainTests. One writes a Project to a .pex path through Project.getXmlSerializer() and returns the path. The other, in Dispose, removes the form's private ExceptionHandler_StatusEvent handler from the static ExceptionHandler.StatusEvent. It does this by building a delegate by name with Delegate.CreateDelegate, then disposes the form. A new address check test class needs both, because it must save a project, open FormMain on it, and tear it down cleanly. If I copied the delegate removal into that class, a later rename of the handler would have to be fixed in two places. If a copy were ever missed, the static event would keep a disposed form alive, and a later status event from another test would reach its controls. So I move both into the existing static Priv helper, next to get, click and call. The save helper returns its path, so a test can pass it straight into the FormMain constructor. FormMainTests then calls the shared helpers, and its behaviour stays the same. The main-form null check stays with the caller.

The new tests need to pin down several things. A shared address is coloured HotPink, and its tooltip names both channels. A single-use address is Khaki, and an unused one has no Tag. The relay row for its bank is filled. The unit list shows one row per channel. Checking each channel's name matters because channelCounter in the address check form is probably being advanced in the wrong place. I am fixing that alongside these tests, and it still needs a look.